In SliderAndButtonControl, every member that forwards to the inner slider (Value, Maximum, Minimum, TickFrequency and ValueChangedAsObservable) casts SliderMain to Slider with `as`. This adds noise, and if the cast ever failed it would surface as a null reference instead of a clear error. The wrapper code should read plainly, with unchanged behaviour.

Right now each forwarding member writes `(SliderMain as Slider)` before reaching Value, Maximum, Minimum, TickFrequency or ValueChangedAsObservable. The same pattern repeats across all those members. SliderMain is probably a named element in the control's markup, so its generated field most likely already has the Slider type, which would make the cast redundant. If it is redundant, the `as` adds nothing, and in theory it could hide a type mismatch by producing null. I want to access the members on SliderMain directly. I still need to check the field's declared type in the markup or the generated partial class, because direct access only compiles if it is Slider or a subclass.

I am not adding a typed helper property or a local variable. Either would be extra indirection for a field that is probably already typed. The getters, setters and the observable return the same values as before, so runtime behaviour should stay the same. The ValueChangedAsObservable extension has to resolve on the field's static type, and the build will confirm that. I don't think this needs a new test. A quick check that setting Value on the control moves the slider, and that the observable still fires, is enough.